When someone opens the date range picker and clicks only the first day of a new range, the range bound to the component changes at once. If they then close the drop-down without picking an end day, that half-finished range stays. The bound range should change only when a full range is picked. Closing early should leave the earlier range in place and raise no change.

Right now `SubmitChange` calls `Value.SetSequence(dateValue)` directly on the `DateRange` instance the parent passed in. The first click therefore rewrites the caller's own object, and nothing ever restores it. My plan is to pick days on a clone. On the first click I save the current `Value` as the range to restore, then install a clone with `SetValueSilently`, a new helper in the generic base. It sets `Value` while the `_settingParameters` flag is up, so the swap is not reported as a user change. `SetSequence` then works only on the clone. Once `Value.HasValue` is true, the range is complete and I drop the saved range. How the completed range gets reported to `ValueChanged` still needs a look, so the clone does not break that path.

Next I override `OnIsDropDownOpenChanged`. When the drop-down closes, a range is still saved and `Value` is incomplete, I silently put the saved range back, then clear it. The `??=` keeps the first original range across later clicks on the same open drop-down. A test should open the picker on 3/8–3/17 and click day 22. It should then check that the bound object is unchanged, close the picker, and confirm that `ValueChanged` never fired and the input still shows "03/08/2025 - 03/17/2025".